Moving the planet gravity code into its own namespace under Galrazo breaks the build. Enemy AI code and other scripts inside Galrazo namespaces call Unity's physics queries by the bare name Physics, and that name no longer reaches Unity's class. The project needs to compile again, with target and friendly searches, raycasts and layer-collision setup behaving exactly as before.

Inside namespace Galrazo.Enemies.AI, FindTarget and the nearest-friendly search call Physics.OverlapSphere with transform.position and searchRange. They then filter by AIManager.isThreat or isFriendly, and the friendly search also drops the enemy itself and its child colliders via Helpers.isChild. C# resolves a simple name by walking the enclosing namespaces before the file's using directives. Once a namespace called Physics exists under Galrazo, it is found first, and Physics.OverlapSphere points at a namespace instead of UnityEngine.Physics. I could rename the new namespace or add a using alias in every file. Fully qualifying each call as UnityEngine.Physics is explicit and local, and it does not rely on namespace layout, so I am doing that here. I am doing the same for every other bare Physics call I find: the attack classes, the field's IgnoreLayerCollision, the bullet-layer setup in the game manager, and the terrain raycast.

In this file I am also dropping the using for Galrazo.Unity.Utility. I believe nothing here still needs it. Helpers.isChild should resolve through Galrazo.Utility, though that still needs a check. The search logic, filters and self-exclusion stay the same. The test is that the project compiles, and that an enemy still picks the nearest threat and never selects itself or its children as the nearest friendly.